In GetCredits, the local variable that holds the player's pending gem amount is called "coins", even though it is read from the cached gems and credited as gems. That suggests a different currency and makes the crediting code easy to misread. The variable name should say that it holds gems. Crediting, logging and the popup should behave exactly as they do now.

GetCredits copies Manager.UserProfileManager.CachedGems into a local called cachedCoins. If that value is above zero, it zeroes the cache, credits the player by calling Manager.UpgradeManager.Purchase with BuyUnit.Gems and the negated amount, logs it, and builds a popup whose message formats the txt_ReceivedGems string with the same amount. The data is gems from start to end; only the local's name and the debug log label say coins. The comment beside the call points to TransferGemToCookie, which suggests gems and another currency are handled separately, so the wrong name could lead a reader to think the wrong currency is being credited. I will rename the local to cachedGems and update every use: the greater-than-zero check, the negated Purchase argument, the Debug.Log call, and the string.Format argument.

This is a rename only. I will keep the "cachedCoins : " text inside the debug log string, so the log output does not change; relabelling it can be a separate decision. The control flow, the order of zeroing the cache before the Purchase call, and the sign convention all stay as they are. No other file should refer to this local, but I still need to confirm that. Any existing test should pass unchanged. It should check that a positive cache is zeroed, that Purchase receives the negated amount, and that the popup message contains the amount.